The client's generated contract for TSM_ITEM_LIST declares `items` as a single unsigned integer. The arena server sends a repeated list of item-update messages in that field. Because of the mismatch, the client cannot read the arena item list. The field's shape needs to match what the server actually sends so the client gets every item update in the list.

Today TSM_ITEM_LIST has `items` as a uint on member 1, with a TwosComplement varint format, a default value and a setter. The protocol carries a repeated embedded TSM_ITEM_UPDATE message on that tag. A varint reader therefore gets the wrong wire type and cannot produce the entries. I'm turning `items` into a List of PROTO_ARENA_ITEM.TSM_ITEM_UPDATE. It will use the Default data format, have no IsRequired or DefaultValue, and use a readonly backing list with a getter only. That follows the usual protobuf-net pattern for repeated members, the same shape I'm giving `props` in the arena logic contracts. The deserializer appends to the existing list, so the setter can go. A nullable wrapper or a custom surrogate isn't needed.

Any client code that read `items` as a number, or assigned it, will stop compiling. That code probably needs a look and has to move to iterating the list. Other contracts in this batch are also being realigned, for example Orientation as float and ids as strings, so callers need checking across the board. A test should round-trip a TSM_ITEM_LIST with several TSM_ITEM_UPDATE entries and confirm the count and order survive. It should also check that an empty message gives an empty, non-null list.